The equip panel breaks when none of the player's characters can wear the selected item. Opening it then fails or misbehaves because it still tries to show a character. With no eligible crew, the panel should open cleanly in an empty state: no name, wearing disabled, and no way to cycle characters.

UpdateEquipPanel clears characterContainer, then builds a preview with CreateNonStandardCrew from validCharacters[CurrentCharacterIndex]. After that it configures the new entity's status and bar frame. If validCharacters is empty, the indexing throws out of range before any UI state is set. That probably leaves the panel half-initialized, possibly still showing stale text and buttons from an earlier selection.

The simplest fix is an early return right after the container is cleared, when the list is empty. Before returning, I blank characterNameText, make wearButton non-interactable, and hide nextCharacterButton by setting its CanvasGroup alpha to 0 and interactable to false. Clamping the index wouldn't help, because there is nothing to clamp to. Checking at the caller would miss other paths into this method. The rest of the method, for non-empty lists, stays as it is. It still needs a look whether the non-empty path sets nextCharacterButton's CanvasGroup back to visible, since a hidden button could otherwise stay hidden. A test should open the panel with zero valid characters and confirm there is no exception, the name text is empty, wear is disabled and the next button is hidden.